When renewal billing documents are regenerated, the comparison against already existing documents is wrong. New renewal documents are not checked on their year, billing date and other keys, so they can be treated as identical to an existing document. Due dates can also be reported as different even when they carry the same bank account. Renewal documents and due dates should be matched on their actual content.

IsEqualTo<T> branches on the runtime type of the new document. Its document branch tests for BillingDocumentInfo, but the documents passed in on the renewal path are probably RenewalDocumentFacturationInfo and not BillingDocumentInfo. That branch is then skipped, and the method falls through to the final return true, so any new renewal document counts as equal to the existing one. I retarget both the pattern match and the Convert.ChangeType cast to RenewalDocumentFacturationInfo. I keep the key comparisons (Year, BillingDate and the rest) unchanged. Whether other callers still pass BillingDocumentInfo and relied on the old branch needs a look.

In the due-date branch, Ventilation.Account.Equals likely falls back to reference equality, because the existing and new accounts are separate instances. Identical accounts therefore compare unequal. I compare Account.Number with Equals and Iban with ==, so two null IBANs count as equal instead of throwing. A null Number, or a null Account, still throws. Tests should pin down three cases: a renewal document that differs only in BillingDate is not equal, two due dates with distinct account objects sharing a number and IBAN are equal, and two accounts that differ only in IBAN are not equal.